When a project is loaded and an executor's saved scene list no longer exists, the executor keeps its configured button keys, such as "Flash" on button 1. Pressing that button then throws, because no action is registered under that key. The same happens whenever a configured key does not name a registered action. Instead, pressing such a button should still record its active state and otherwise do nothing quietly. An operator pressing a button on an incomplete or stale project should never bring down the executor.

Right now button1 through button4 each store their active flag, read the matching key from _configuration, and, if the key is not blank, call buttonDelegates[k]?.Invoke(active). The null-conditional only covers a registered entry whose value is null. A missing key makes the dictionary indexer throw KeyNotFoundException, and the doc comment says so. The dictionary is empty while no list is attached. A loaded executor whose SceneListID points at a list that is gone still carries Button1Key "Flash", so the first press of the button throws.

I want to replace the indexer with TryGetValue and invoke the out delegate only when the lookup succeeds, keeping the ?. for a null value. Another fix would be to clear the keys when the list goes missing. I don't want that, because the keys are the user's saved configuration and should survive so they work again once a list is attached. Guarding the lookup also covers the second case, a key that is simply not a registered action name, and costs nothing. The active flag is still assigned before the lookup, so state tracking stays as it is. I need to apply this to all four buttons identically and rewrite the doc comment: unknown keys, and every key while no list is attached, now do nothing.

The test should build a project with a scene list and an executor, save the executor, and point SceneListID at a nonexistent ID. It then loads the saved data into a fresh executor and asserts that SceneList is null and Button1Key is still "Flash". Finally it presses and releases button1 and expects no exception.